The column-display-mode switch in the Controls code compares `Settings.JobAssistant_ColumnDisplayMode` against bare 0, 1 and 2, so nobody reading it can tell which layout means member, assembly or phase. The cases should say which mode they handle, while the current choice of layout stays the same.

Right now the switch returns Mode0 for 0, Mode1 for 1, Mode2 for 2, and Mode0 for anything else. The numbers carry meaning that lives elsewhere. The setting is probably already typed as, or convertible to, the named column display mode enum under the Converters namespace. I'll switch on the enum's MEMBER, ASSEMBLY and PHASE members and import that namespace. I won't keep the literals with a comment beside each, because comments drift. The enum is the single source of truth.

The default branch and its comment stay, so unknown values still fall back to Mode0. I still need to check that MEMBER, ASSEMBLY and PHASE really map to 0, 1 and 2 in that order. If they don't, the layouts silently swap. The matching switch in the Extensions code gets the same treatment. A test should pin each enum value to its mode and an out-of-range value to Mode0.